This component file in Syrofen.Drawing.Control.Components pulls in namespaces it never uses and lacks one it now needs. It should compile against the reorganized Syrofen framework, where dialog types come from Syrofen.Framework.Dialogs, so the drawing control project builds cleanly again.

The file currently imports the Steema.TeeChart editor namespaces (Editors and Editors.PropertyEditors), Syrofen.Framework.Support.Controls, Syrofen.Framework.Actions and Syrofen.Drawing.Actions. As far as I can tell, nothing in the file references types from these, and the other files being updated alongside it are losing similar unused or relocated imports. The file does refer to something that is expected to resolve from Syrofen.Framework.Dialogs, so that namespace has to be imported. I'd rather do that than fully qualify each use, because it keeps the file in line with the existing style of plain using directives.

I keep Steema.TeeChart.Drawing and Styles, since the chart code probably still relies on them, and I leave the remaining Syrofen imports as they are. Nothing changes at runtime. The real check is that the project compiles and that no type silently resolves to a different namespace. Ambiguous names between Syrofen.Framework.Dialogs and the remaining imports still need a look.